When the cache download behind GetFileFromCacheOperation throws, the exception escapes on a thread-pool thread and the monitor never completes. Meanwhile Succeeded already reads true. A failing download should instead finish as failed, report its error message through the monitor and still complete.

Today finishOperation sets Succeeded to true and then calls fOp.EndInvoke(ar). That call rethrows whatever the delegate threw. The exception therefore skips Monitor.complete(), and anything waiting on the monitor is left hanging, looking at a result that says success. It also surfaces unhandled on a pool thread. I wrap the EndInvoke call in a try/catch. In the catch I set Succeeded back to false and pass e.Message to Monitor.setErrors. complete() then runs in every case. Result is not assigned on failure, so it keeps its prior value, probably null.

I could move Succeeded = true below the EndInvoke call. That alone would not report the error or guarantee completion, so catching is the better fix. The other operations share the same finishOperation shape and should get the identical pattern. Callers that read Result, or that return true unconditionally, need a look so they honour Succeeded. A test should make the delegate throw, then assert that the monitor completes, Succeeded is false, and the errors equal the exception message.